This wall-type geometry builder still uses the old names for edge directions and dimension identifiers. The shared enums now use one vocabulary: directions are Positive or Negative, and dimensions are named after what they measure. The file needs to use those names too, so the project builds and this shape mirrors its contour the same way the dimension-line transform and the other shapes do. Its four dimension lines should also carry identifiers that match what they measure: the length of influence and the wall thickness. Without that, the wrong values get edited or shown.

Right now this builder labels the two dimension lines along points 0–1 and 1–2 as EffectiveLengthTop. Their editability is tied to !IsAutoEffectiveLength. It labels the lines along points 2–3 and 5–0 as BreakWidth. The contour itself is built from model.Wallthickness. In the contour-mirroring method, x stays 1 when EdgeY is missing or its Direction is Reverse, and y stays 1 when EdgeX is missing or its Direction is Normal. Otherwise each flips to -1 in a pure scale matrix. The comment there says it follows the same sign rule as TransformDimLines. Elsewhere in the project the direction enum has been moved to Positive/Negative. So these references have to follow, or this file stops agreeing with the rest.

The important part is getting the direction mapping right rather than just renaming by feel. The transform code that the comment points to now keeps x when EdgeY is Positive and keeps y when EdgeX is Negative. The opening code expresses the same rule with kx and ky. So in this file Reverse becomes Positive and Normal becomes Negative. That way the contour keeps mirroring exactly like the dimension lines and never ends up mirrored opposite to its own dimensions. A missing edge still leaves its axis at factor 1. For the dimension identifiers, LengthOfInfluence replaces EffectiveLengthTop, and it still goes with the IsAutoEffectiveLength editability check. Wallthickness replaces BreakWidth, which matches the model property that sets the depth of those segments. I keep the distances (100 and 300) and the editability flags as they are.

Other builders and the enum definitions themselves are being updated alongside this one. I still need to check any serialization or UI mapping that keys on the identifier names. A test should pin down the mirroring factors for every combination of EdgeX and EdgeY being null, Positive or Negative. It should check that contour points and dimension lines end up reflected the same way. It should also check that the four dimension lines carry LengthOfInfluence and Wallthickness, with unchanged editability.